The rotated-font helper's names say the wrong thing. Its fourth argument is called textWidth, but it is really the GDI font weight, such as 400 or 700. The DPI value from LOGPIXELSY is named as if it were per second. Callers and readers are misled about what to pass and what is being converted. The names should say plainly what the values are, and behaviour must not change.

Create takes a face name, a point size, an angle and a fourth int named textWidth. It then builds a LOGFONT. The textWidth value goes straight into lfWeight, and a comment has to explain that it is really the weight. At least one caller already passes FW_EXTRABOLD there, so the name is wrong. The device-caps result is stored as pixelsPerSec, but LOGPIXELSY is pixels per logical inch. The point-to-pixel sum, size times DPI over 72 rounded by adding 0.5, only makes sense as per inch.

I'll rename the parameter to weight and the local to pixelsPerInch, and cut the comment down to a note that this is the weight. I'm not adding a new parameter or changing any maths, because the behaviour is correct. Callers pass arguments by position, so the call sites probably need no edits. Still, I should look for any named-argument use or doc text that mentions textWidth. This is part of a wider naming cleanup: in the same pass, m_hPort becomes m_sPort and misnamed bitmap and byte-array locals elsewhere get clear names. A test only needs to confirm that a call such as Create("Tahoma", 11, 0, FW_EXTRABOLD, hdc) still gives a non-zero handle and the same rendered height as before.